When saving calibration sample data (sample ID, weight, internal standard, factor, level) to a chromatogram file fails, nothing tells the user. The error is silently swallowed, so the user believes the data was saved. The user should see an error message naming the file and the reason.

Right now the method writes the sample data through `SetChromHeaderSampleData`, ignores its return value, and wraps everything, including the `_SavedInfoForUpdate.Save` call, in an empty `catch (Exception)`. A failed write therefore goes unnoticed in two ways. A nonzero status from the header write is discarded, and any exception thrown along the way is dropped. I'll treat a nonzero return as failure and throw, so both paths end up in one catch. That catch shows a MessageBox with a localized `CalibrationFileSaveError` string, formatted with `FileName` and the exception message, under the `GeneralMessageBoxTitle` caption.

Funnelling through the existing catch is simpler than adding a second, separate message for the return-code case. It also means an exception from `_SavedInfoForUpdate.Save` gets the same dialog. The new resource string has to exist in every resource file and take two placeholders, {0} for the file and {1} for the reason. I should probably confirm that 0 really is the success value of `SetChromHeaderSampleData`. A test should check that a nonzero return produces the error dialog and that a zero return shows nothing.